Several parts of the editor now ask the shared service registry for things it does not offer. Group navigation needs a hook to decide whether to fit the view and to learn which group was left. Input mode contexts that do not carry a graph need a way to find one. A bend's lookup needs an answer for a bend placer, and a node holding a table needs a resize gesture. Until these exist, that code cannot be built against the registry. The GraphML handler factory should also sit in its own source file. The registry's behaviour must otherwise stay unchanged.

Today the registry is a single sealed class holding one static instance and a set of readonly handler fields: the node snapper, the reshape snapper, the port snapper and others. It hands out factories and handlers through a row of accessor methods. One of them, v(), returns a factory that builds a fresh GraphMLIOHandler for a graph control that gets none from itself or its graph. Just above the snap line visual creator factory there is also a stray summary about a clipboard's folding manager. It documents nothing and leaves that method with two summaries, so I am dropping it.

The need comes from callers I am wiring up. Group navigation wants to ask before it fits the view after entering or leaving a group, and wants to be told afterwards which group was left. Some input mode contexts have no graph, and code working with them needs the graph of the editor they belong to. Bend lookups and table-holding nodes ask the registry for a bend placer and for a resize gesture. None of these accessors exist yet.

For the navigation hook, I am adding a small public nested class with two virtual methods. am returns false, so the view is always fitted. an is empty, so leaving a group does nothing more. The registry keeps one instance in a readonly field and returns it from i(). I prefer this to a pair of delegates because it matches the object-returning accessors already there, and it lets someone override both decisions in one type. The graph lookup follows the same pattern: a nested sealed TypeRegistry, held in a field and returned by GetTypeRegistry(). GetGraph walks up from the context. If the context's ParentInputMode is a GraphEditorInputMode, it returns that editor's Graph. Otherwise, if the parent is an IInputModeOwner, it moves to that owner's InputModeContext. If neither holds, the walk ends with null. ProvidesGraph is just a non-null check on the same walk, so the two cannot disagree.

The other two accessors are deliberately thin. ac() returns null, because the snap controller moves bends itself and no bend should hand out a placer. Callers therefore have to treat null as "none" rather than as a failure. q() takes the node's gesture, the node and its table, and returns the gesture unchanged. The handler that would make the table's stripes follow a resize waits on a table layer that is not built, so the node's own gesture is the honest answer for now, and that is written into its summary.

To move v() out without touching its callers, I am making the registry a partial class and placing v() in a separate partial file under the same namespace, with its body and summary unchanged. Every partial declaration has to repeat partial, but sealed on one part is enough. Because the singleton and its private constructor stay in this file, nothing about construction changes. The call sites that use i(), GetTypeRegistry(), ac() and q() still need a check that they handle the default answers: no skip of the fit, null placer, and an unchanged gesture.

Tests should pin down the following. i() returns the same instance on every call, am is false, and an leaves everything alone. GetGraph finds the graph through a context whose parent is the editor, and also one or more owner levels above it. It returns null for a null context and for a parent that is neither an editor nor an owner, and ProvidesGraph matches in every case. ac() is null. q() returns the very gesture it was given. v() still yields a new GraphMLIOHandler on each call.